When a run ends, whether the player dies or wins, the save still holds that run's player. After a page reload the main menu offers "Continue" for a run that is already over. Continuing a finished run makes no sense and could let a player undo a death. A finished run should leave the menu showing only "New Game", with no Continue. The run history must still record the run and its outcome, for example the defeat.

Today the defeat path in GameService reconciles the player state and stores the nemesis. It calls SaveAsync at that point, before the run history is completed. After that it passes State.PlayerData, when present, to CompleteRunAsync with RunOutcome.Defeat. Nothing ever clears PlayerData, so the persisted GameState still has a player. The victory path in Encounter does the same: it reconciles, completes the run as a victory, then ends the run without touching PlayerData. Home probably decides whether to show Continue from whether PlayerData exists, so an ended run looks resumable after a reload.

The fix is to set State.PlayerData to null once CompleteRunAsync has taken the player data, and then save. On the defeat side I am moving the existing SaveAsync after the history call rather than adding a second one. That way a single write persists both the nemesis and the cleared player. Clearing has to come after CompleteRunAsync, because the history entry needs failedPlayerData. Victory gets the same two steps before EndRunAsync. I could instead teach Home to check the run history for a finished run, but the GameState doc already says PlayerData is null when no player exists. Keeping "no player means nothing to continue" is simpler, so I am updating that summary to say it is also null once the run has ended.

The test should reproduce a real reload. It embarks, enters a room, drains the player's health, waits for the death dialog and the single history entry, and then builds a fresh BunitContext over the same MemoryLocalStorage. Home should render with no "Continue" button, should show "New Game", and the reloaded history should hold exactly one Defeat run. The test waits for the cloud box text as the sign that Home has loaded the save.